The search page collects the checked status boxes into a local list that is just called `temp`, and the speed-dial tap handler uses `temp` for the tapped item as well. These names say nothing about what the variables hold. I want them renamed to something meaningful so the code is easier to read. Behaviour must not change.

Today the search criteria code builds a `List<int>` named `temp`. It adds 0 when `noStatecb` is checked, then 1 for `validcb`, 2 for `invalidcb` and 3 for `determincb`, in that order. Then it assigns the list to `searchModel.AppTags`. When every box is cleared, the list is empty, not null. The name `temp` hides the fact that these are the status tags. I'll rename it to `tags`. The speed-dial handler has the same problem: it casts the Grid's BindingContext to `ListItem` and stores it in `temp`. There it becomes `item`, and every Title comparison in the else-if chain has to be updated with it.

This is a pure rename, so I'm keeping the check order, the numeric values and the assignment exactly as they are. I'm not folding the four checks into a loop or a mapping table, because that would risk changing the order that consumers rely on. There are no new edge cases. A test should confirm that AppTags is still [0, 3] when only unmarked and pending are checked, and still an empty list when no box is checked.